When the calibration dialog's length box holds text that is not a number, or holds zero, pressing OK either throws or sets a meaningless scale. The dialog should instead tell the user to enter a positive length in meters and leave the building scale unchanged.

At present okButton_Click in cCalibrate checks only that WLANParent.LineLength is non-zero. It then passes lengthBox.Text straight to Convert.ToDouble inside the scale division. Text like "abc" throws a FormatException. "0" gives a division by zero, which with doubles yields infinity rather than an exception, so the scale is silently corrupted. I will parse the text with double.TryParse and reject anything that is not greater than 0. Rejected input shows a MessageBox and returns before Close(), so the user can correct the value without losing the dialog. I prefer this to a try/catch around Convert.ToDouble, because that would still accept zero and negative values.

The test has to pin down both "abc" and "0". The MessageBox is modal, so a timer finds the MessageBoxForm among the open forms and closes it. For each input the test asserts the message appeared exactly once and that building.Scale stays at 10. Then "5" is entered and the existing scale-of-20 assertions follow.